Several members in the data-access factory are crammed onto one line: constructors, property getters, the GetWhere* helpers, and try/finally or try/catch bodies. They are hard to read and review, and a breakpoint cannot be set on the statement inside. Other parts of the editor, such as the navigation tree code, the tree node class and the image business class, have the same problem. I want these one-liners laid out in the usual multi-line brace style, with a blank line between members, so the code reads consistently. Behaviour must not change at all.

Today this file packs whole members onto single lines. The DalColumn constructor assigns TableName and Name inside one pair of braces. GetName, GetLevel and GetMatchType are read-only properties whose getters sit on the declaration line. Each GetWhereEqual, GetWhereNotEqual, GetWhereContain, GetWhereNotContain and GetWhereNotLike helper is a single line that forwards to Where with an ESqlSearchSign. The connection helper that opens the connection when it is not already Open has its try and finally bodies inline, and IsColumn does the same with its try and its catch of System.IO.FileNotFoundException. Everything works. The layout is the only problem.

The need is readability and debuggability. When a filter builds the wrong SqlWhere, I want to stop on the return inside GetWhereContain without stepping through a line that holds the whole method. The same goes for the finally that closes the connection and the catch in IsColumn. The other files in this pass show the same shape: lambdas and setters in the tree view code, and early-continue error branches in the image uploader. So I am treating this as a style cleanup across several files, not a change to one file.

I am keeping it purely mechanical. I expand braces, put each statement on its own line, and add a blank line between members. Doc comments stay attached to the member they describe: the summary on GetLevel about EOperateStatus now sits directly above the expanded GetLevel, with a blank line before it rather than after. I considered also converting the getters to expression-bodied members, since that would be shorter. But the code elsewhere uses the classic get { return ...; } form, and mixing styles would defeat the point. Switching syntax also goes beyond reformatting. I am also not renaming anything or reordering parameters.

The care here is to change no logic by accident. GetWhereContain must still choose Like when aValues is a string and IN otherwise. GetWhereNotContain and GetWhereNotLike must still pass NotLike. In the connection helper the open flag is still computed before the try, and Close still runs only when this call opened the connection. IsColumn must still return false on FileNotFoundException and let any other exception through. I also notice that GetWhereNotContain does not branch on the value type the way GetWhereContain does, even though its summary mentions lists. That deserves a separate look instead of being quietly altered inside a formatting pass.

Nothing else has to change to compile. The signatures, property names and accessibility (public, internal static, private static) all stay the same, so callers are unaffected. The sibling files get the same treatment in the same spirit. ToClearTree and the node-selection helpers keep making the same calls, and TreeViewNode's Name, Pause, IsChecked, IsSelected and IsExpanded setters keep raising the same Changed notifications in the same order. The Changed method keeps copying the handler to a local before invoking it.

For verification, the existing tests around the DAL should pass unchanged. If anything is worth pinning, it is the observable behaviour that is easiest to break by hand. GetWhereContain should yield Like for a string and IN for a list. The open/close helper should leave an already-open connection open and close one it opened itself, even when the work throws. IsColumn should skip a property whose type cannot be loaded. On the tree side, setting Pause should raise both Pause and Title notifications.